The flag enumeration in MELRADEXEnums that holds options such as LogDESql, WasOnHold, Delete, IsCloudSync and SchedNeverDisable uses bit values that do not match the layout the rest of the engine and its stored data expect. Flags set by one side are read as different options by the other. Every member should sit on its agreed bit, with the deletion mark shared with its existing definition, so each option means the same everywhere.

Today the members from LogDESql to CustomCalled are numbered one after another from &H40 upward. SchedNeverDisable then skips to &H8000000, and Delete has its own literal, &H8000. The bits these options are meant to use are different. SchedNeverDisable belongs at &H40, and the logging, script and interval options each move up one bit. WasOnHold, DoInitialize, CustomCalled and the initialize, versioning and cloud options land at scattered positions, and ExclusiveFTPLock goes to &H8000000. Because the numbering is simply wrong, a value written or tested through this enum is probably being read as a different option wherever the real layout is used. Examples are the schedule and job flags kept in the database tables the engine loads.

I will give every member its correct value rather than add translation code. Delete will refer to the existing SH_MarkedForDelete constant instead of repeating a literal, so the deletion bit cannot drift apart again. Members up to LogDETimers keep their values. I still need to confirm what SH_MarkedForDelete holds and that it does not collide with any other member. Anything stored under the old numbering would now decode differently, so I need to check whether saved values need converting. A test should fix each member's value and check that every member is a single bit distinct from the others.